The shared analysis API class does not build cleanly and is not usable as it stands. Its class-level helpers (Global, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) take a class-reference parameter of an unclear type named `n`, and ClassType uses an unreadable alias where the standard Delphi class type belongs. The first call to Global should also not fail: the lock that guards creation of the shared instance is never initialised. I want these helpers to compile, read clearly, and have the shared instance created exactly once. Unused imports and the empty unit holder class should also go.

Right now every class method on TCommonAnalysisAPI takes `TCommonAnalysisAPI.n Self` and casts it to `Borland.Delphi.__na21253d601aa31a4612b438b` before passing it to TObjectHelper. What `n` is meant to be is unclear, and nothing in this class defines it, so callers have no type to build a Self from. ClassType and ClassParent declare the same unreadable alias as their return type. Global is documented as serialising first use so that concurrent callers do not each create their own instance, but `_lock` is declared with no initialiser. Locking on a null reference throws, so the first call to Global probably fails before any instance is created.

The fix for the lock is to initialise `_lock` with a fresh object in its declaration. A static field initialiser runs before the first use of any static field of the class, so the lock exists before Global first locks on it. I am leaving `_global` alone: the comment says the instance is created on first request and is never reset here, and that behaviour stays the same.

For the class reference, I will add a small class nested inside TCommonAnalysisAPI that derives from Borland.Delphi.TClass, sets FInstanceTypeHandle to the type handle of TCommonAnalysisAPI, and exposes one static Instance for callers to pass as Self. I need to confirm that FInstanceTypeHandle can be reached from a subclass. One option is to drop the class-reference parameter and make these plain static methods. I am not doing that because the Delphi-style shape, where a class method takes its class reference as Self, is what TObjectHelper expects. Keeping that shape also means the other class methods do not need different call sites. Because the nested type is named TClass, inside this class it hides Borland.Delphi.TClass. Every place that means the base type therefore has to be fully qualified, including the TAliasTypeAttribute argument, the return types of ClassType and ClassParent, the InheritsFrom parameter, and the casts. The casts are now plain upcasts from the nested type to its base.

I will also tidy the file. Most of the Borland usings (System, Classes, Controls, StdCtrls, ExtCtrls, Types, UxTheme, ImgList, Messages, Forms) appear unused here. I still need to check that nothing in this file resolves a type through them, or removing them will break the build. The empty static class `uCommonAnalysisAPI` under a nested Units namespace does nothing. Other code sometimes uses `typeof(X.Units.X)` for resource loading, so I must search the project for references to `uCommonAnalysisAPI.Units` before deleting it.

Beyond this file, every caller of Global or of the other class methods that currently passes an `n` value has to pass `TCommonAnalysisAPI.TClass.Instance` instead. Those call sites need a project-wide search. Related units are moving to their own class-reference types and readable runtime names such as CompareStr, LoadResString and ExceptObject, so this file fits that direction. I will not assume anything about how they name their nested types.

Tests should pin down four things. Calling Global with the class reference instance returns a non-null object without throwing. Calls from several threads at once all get the same instance. A second call returns the object from the first. ClassName with the class reference yields "TCommonAnalysisAPI", ClassNameIs accepts that name, and InheritsFrom reports true for the class's own reference.